Search results from the GFBio terminology service are incomplete and sometimes wrong. The citation (author string such as "Mill.") and the distribution of a taxon never show up in the result table, even though the service returns them. Search terms with spaces, ampersands or other special characters produce broken requests. When a lookup fails, a previous term's details can linger instead of being cleared. Failures vanish without a trace, which makes all of this hard to diagnose. Results should carry citation and distribution, every input should be handled, and errors should reach the error log.

The query method builds `dtQuery` with a fixed set of columns, ending at `sourceTerminology`, and then fills rows from the service. Later, while reading the JSON for a term, the code finds the matching row with `dtQuery.Select` and writes the extra details into it. Citation and distribution never appear in the table. The likeliest cause is that neither column exists, so any write to them fails and the empty catch swallows the error. I'll add both columns alongside the others when the table is first created. That lets the existing row-update path store what it already collects.

The row lookup itself is also suspect. It filters on `this._UnitValues["_URL"]`. That value depends on whatever was put into the dictionary under that key, and may not match how the `_URI` column was filled. The row key is probably built from `QueryListPrefix` plus the service's `uri`. Matching on `QueryListPrefix + JsonValues["uri"]` compares like with like. I'll keep the doubling of single quotes for the filter expression, because a URI with an apostrophe would otherwise break the `Select` syntax.

Two smaller correctness problems sit nearby. The restriction string joins `KV.Key` and `KV.Value` directly, so a value containing "&", "=", "#" or a space corrupts the request. Escaping each value with `Uri.EscapeDataString` fixes that. Escaping the whole string would mangle the separators, which is why I escape per value. Keys come from code and are left alone. In the JSON reader, `ReadJson` runs before `_UnitValues` is created and cleared. If the fetch throws for an unknown term, the catch leaves the previous term's values in place. Moving the fetch after the clear makes a failed lookup end with an empty dictionary rather than stale data. Whether callers then add back just the URI still needs a look.

The empty catch blocks are what made all of this invisible. I'll route them through `ExceptionHandling.WriteToErrorLogFile` without changing control flow, so callers behave as before. Separately, the XML-to-tree routine allocates two identical underlined fonts for every leaf node and never disposes them. Hoisting them into static readonly fields removes that churn. The names stay the same, so the body using `NameFont` and `idFont` is untouched.

Tests should pin the visible outcomes. A known taxon's row should carry "Mill." in `Citation` next to the existing fields such as `sourceTerminology` "COL". A fresh instance looking up an unknown path should yield only the `URI` key. The existing sequence of a known lookup followed by an unknown one should also return only `URI`, which guards against stale values. A query value with reserved characters would be worth covering too.